The score manager for the falling-bird mode is hard to read because its locals carry meaningless names. There are `num` and `num2` for the feather and point totals from the previous frame, `array` and `transform` for the feather counter loops, `text2` for the tally string, and `@string` for the saved player id. The `transform` name also shadows the component's own property. I want these locals renamed so each one says what it holds, with no change at all in behaviour. The point is that the per-frame change detection and the reset logic become easy to follow and safe to edit.

Today the method that updates the displayed score, while `myState == 0`, copies `feathersCollected` into `num` before reloading it from `static_feathersCollected`. It then loops over a local `array` aliasing `feathersCounter`. The counter text updates and "Fire" is sent only when `num` differs from the new value. `num2` plays the same role for `pointsTotal` against `STATICpointsTotal`, and it gates the "Fire" message on `scoreObject`. A reader has to trace each assignment to learn that these are "value before this frame's refresh" snapshots. That is exactly the kind of thing someone will break when touching this code.

The loop variable `transform` is the worst of them. Inside a MonoBehaviour it hides the inherited `transform` property. The expression `transform.transform.parent.SendMessage` then reads as if it reached the manager's own parent, when it actually targets each counter's parent. I'll rename it to `counter` and iterate `feathersCounter` directly instead of through the `array` alias. A foreach over the field enumerates the same elements, so the iteration does not change.

`num` becomes `previousFeathers` and `num2` becomes `previousPoints`. Both comparisons keep their `!=` form and their operands, so the fire conditions stay identical. In the tally section, `text2` holds the zero-padded `newScore_pointsToShow` written into `scoreObject2`, so `tallyText` fits. In `PlayerPrefsDeleteAll`, `@string` holds the id read before `DeleteAll` and written back afterwards, so it becomes `playerUniqueId`. That matches the key it comes from.

I considered going further: pulling the repeated `(TextMesh)GetComponent(typeof(TextMesh))` casts into a helper, or hoisting the `previousFeathers != feathersCollected` check out of the loop since it doesn't vary per element. Both are reasonable, but they change structure rather than names. Hoisting would not make a real difference, for example an empty `feathersCounter` would then skip nothing differently, but it deserves separate review. I'll keep this strictly to renames so the change can be verified by reading alone.

Some edge cases need care. The new names must not collide with existing fields or locals in the same scopes. `previousFeathers`, `previousPoints`, `counter`, `tallyText` and `playerUniqueId` probably don't exist elsewhere in this class, but I'll check before committing. The other `text` local in the points block stays as it is. The comment noting that `feathersCounter` needs at least three entries still applies unchanged, because the indexed accesses are untouched. No other file should need edits, since these are all method-local names.

For testing, behaviour has to be identical, so the checks are about preservation. Counter texts should update and "Fire" should reach each counter's parent only on frames where the feather total changes, not every frame. `scoreObject` should fire only when the point total moves. After `PlayerPrefsDeleteAll`, "playerUniqueId" should still hold its earlier value and "FirstRun" should be 1. A quick play-through collecting feathers plus a prefs reset should confirm all of this.